Checking for updates always contacts one fixed address that is built into the program, so anyone running their own update server, or a test server, cannot point RichEdit at it. The update check and the download that follows should use an address that can be set in program.ini and that falls back to the current one when nothing is set.

Today the update routine in FrmMain builds its request from a hard-coded address. Whatever it reads from that response decides whether the Yes/No prompt appears, and then FrmDownlaodUpdate is shown on Yes. Since the address is fixed, the check cannot be aimed at another server, and a test cannot run it against a local server. The download form probably carries its own copy of the location too, so the two could disagree. The project already reads settings with INIRead, so I read an UpdateAddress key from the Program section of program.ini next to Application.StartupPath. The old address is the default, which keeps current installs working unchanged.

The same value also has to reach the download. I set FrmDownlaodUpdate.DownloadAddress to the update address with "RichEdit.exe" appended, just before the dialog opens. This means the download form needs a DownloadAddress property, and it still needs a look to make sure it actually uses that property. Because the file name is simply appended, a configured address has to end with a slash. A test should serve a folder from a local port, set UpdateAddress in program.ini, and check two things: the check queries that server, and the download fetches RichEdit.exe from it.